The service-removal code in the services utility stores the removed service in a local named `serviceFaceless`. That name is unclear and misleading to anyone reading or maintaining the method. The local should get a plain, descriptive name. Behaviour must stay exactly the same.

The removal method looks up `services[serviceType]` and keeps the result in `serviceFaceless`. It then casts that value to `IServiceExtender`, removes the entry so it stays unregistered even if OnStop throws, and finally passes the same value into a `ServiceChangeEventArgs` when firing `serviceRemovedListeners`. The odd name says nothing about what the value is, and it clashes with the plain `extendableService` right beside it. I'll rename it to `service`, which matches the dictionary and what the event carries.

This is only a local rename, so two references have to change: the `as IServiceExtender` cast and the event-args construction. The order of removal, OnStop and the event stays as it is, and so do the comments and the caller's duty to confirm the key exists. No other files change along with this one. No new test is needed.